The enquiry-deletion admin test cannot find the delete link when the enquiry's name has characters that get URL-encoded in the link, or characters that mean something in a regex. The link lookup fails and the test breaks for the wrong reason. The test should locate and follow the delete link for any enquiry name.

In SiteAdminTests, the enquiry-deletion test sends an enquiry under `name`, opens EnquiryAdmin/list.aspx, and pulls the delete link out of the HTML with a regex. That regex puts the raw `name` right after `idtext=`. The list page probably URL-encodes the idtext value in the href, so spaces or punctuation in the name appear encoded and the raw name no longer matches. Also, any regex metacharacter in the name (a dot, a parenthesis, a plus) gets read as pattern syntax. The match then comes back empty, `Groups(1).Value` is an empty string, and `b.Open` opens the wrong page.

The fix is to build the pattern fragment from `HttpUtility.UrlEncode(name)` and pass that through `Regex.Escape`. The order matters. Encoding can produce `+` and `%`, and `+` is a regex quantifier, so escaping has to come last. The `&amp;` handling and the later `Assert.Contains(name, b.Text)` stay the same. I should check that the page encodes the name the same way `UrlEncode` does, for example spaces as `+` rather than `%20`. A name with spaces and a regex metacharacter would pin this down.